The placeholder prefabs handed out when no asset bundles ship do not hold up once a window is actually driven through its buttons. Parts beyond a few levels stay empty. Objects lack what UI code expects on them, such as a rect transform, canvas group, animator, a button's caption or a slider's handle. Materials and sprites come back null. A template that clears its siblings wipes out unrelated parts. Flows from the client's start through the windows' own buttons should run to their end with no exception in the log, so those flows can be tested without real bundles.

Today `Placeholder` makes a bare `GameObject` under an inactive holder and `AddPart` attaches the component. `FillParts` then walks the serialized fields. A `Control` or a field named like a prefab loads its own placeholder. Another part becomes a plain child object. A serializable class is instantiated and filled. Arrays of parts get `kPartsInRow` (5) children. All of this stops at `kMaxPartsDepth` (3), and anything deeper stays null. Fields whose type is an engine asset, such as a material, sprite or clip, are skipped entirely. The children have no `RectTransform`, so any code that casts a transform to one, or reaches for a `CanvasGroup`, `Animator` or `LayoutElement`, fails.

Driving real window flows exposes these gaps one after another. The depth cap is the main cause of nulls, but it exists only to stop recursion, so I want to remove it and end recursion in ways that follow how a real prefab is built. `Load` should put the placeholder in the cache before filling its parts, so a part that refers back to the same prefab gets that cached one rather than a new one. A part whose script type already sits on the object or on an ancestor should resolve to that component, which is how a child script usually points at its owner. A serializable class that contains its own kind is tracked in a `filling` list and not expanded again. Together these handle the cycles the depth counter used to cut off, and they leave real chains fully populated.

Every part becomes a UI object in `NewPart`, with `RectTransform` and `CanvasRenderer`. A project script also gets `Canvas`, `CanvasGroup`, `LayoutElement` and `Animator`. A plain `GameObject` part stands in for an effect, frame or scroll area, so it gets a non-looping `ParticleSystem`, an `Animator`, a `ScrollRect` and a filled `GrayScaleProperties`. A `Button` gets a child `Text` as its caption. A `Slider` gets a handle rect. I distinguish project scripts from engine components by assembly in `IsScript`, because engine components like `Text` shouldn't pick up a canvas.

Templates are the other trap. Some windows clear every sibling of a template before cloning it, which currently destroys other parts, since all parts share one parent. So each part or row gets its own holder object, created by `PartHolder`. When the part is a `Text`, that holder carries a `Text` too, because code sometimes reads a label from the parent. Rows grow to 6, because the longest row in the balance is a hero's six equipment slots, and a smaller row would leave indexes out of range. Engine asset fields that aren't abstract are loaded as blank assets through the same cache, keyed by type.

Edge cases need care. `AddToPlaceholder` no longer passes a depth, so it just adds or gets the component and fills it. Because the cache check treats a destroyed asset as missing, placeholders are rebuilt after a test clears the world. The `filling` list must be popped after each nested fill, or sibling fields of the same class would wrongly stay empty. I should also confirm that `IsPart` still covers `GameObject` and components as before, and that arrays named like prefabs keep being left empty.

A test should start the client and go through windows via their own buttons. One example is the altar's paid bronze chest ending in the receipt window with input re-enabled and coins charged. The test should assert that no exception reached the log. It should run with a temporary persistent-data path, so runs don't leak into each other.